Several device-toggling routines in the mobile broadband fix read the last Win32 error into a local variable right after calling SetupDiChangeState, and then never use it. These leftovers make the routines noisier than they need to be and set off unused-variable hints from the IDE or analyzers. Please clean them up so every enable/disable path reads cleanly, while keeping error reporting for SetupDiChangeState failures exactly as it is.

In six places the code follows the same pattern: SetupDiSetClassInstallParams, then SetupDiChangeState(GuidPtr, ref devdata), then `var lasterr = Marshal.GetLastWin32Error();`, then CheckError("SetupDiChangeState", -1), then break out of the device loop. The `lasterr` value is never read afterwards. It is probably a leftover from debugging, kept so the error code could be inspected in a watch window. The real error handling lives in CheckError, which probably fetches the last Win32 error on its own. That is worth a quick look, but it does not affect this cleanup.

Dropping the assignment does not change behavior. Marshal.GetLastWin32Error only returns the value saved after the P/Invoke call and does not clear it. So whatever CheckError reads right after SetupDiChangeState stays the same whether or not the extra read happens. I am not going to rewrite these blocks into a shared helper, even though the repeated sequence invites one. That would be a larger refactor with its own risk, and the goal here is only to remove the dead locals. The removal has to cover all six copies, including the one with the comment about changing only the first matching device, so no stray instance is left behind. The interop using directive stays, since the P/Invoke declarations and CheckError probably still depend on it. Nothing else needs to change. A check should confirm that the project still builds, that the unused-variable hints are gone, and that a failing SetupDiChangeState is still reported through CheckError as before.